The save tests call the background image saver directly and check its raw progress callbacks. Nothing tests what the user actually sees when saving: the save window's progress bar, its completion footer, and its list of per-song errors. A bug in how the form shows progress or reports failures would go unnoticed. I want the save tests to run through the save artwork window and check the window's final state: the bar is full, the footer says the save succeeded, and failed songs appear in the error list. The existing checks on the library contents should stay.

Today the `Save` helper sets `ExistingArtAction`, then uses `TestHelpers.Wait` to construct an `ImageSaver` directly. It stores each progress event by `Current - 1`, checks that every event reports a total of 2 and that the song names are in order, and finally appends each event's `ErrorText` to the per-track artwork summary. The expectations therefore carry two trailing empty strings on success, and on failure the error text must start with the message. None of this touches `SaveArtworkForm`, which is the part that turns those events into UI.

I'll have the helper open a `SaveArtworkForm` in a `using` block and drive it with `TestHelpers.Run`, showing it until `FooterText` equals `TextResources.F04_SaveSuccessful`. Then I'll check that the progress bar's value and maximum are both 2 and read the strings out of the error list box. I use `Controls.Find` rather than a new accessor, which means the list box needs a `Name` set in the designer. Otherwise the lookup by name finds nothing. The error strings replace the old `ErrorText` values, so the success cases shrink to three entries (the two tracks plus the third, artwork-less one), since the list stays empty. The reset of `ExistingArtAction` back to `Add` stays after the form is disposed.

A few edge cases matter. The failing-save case waits on the same footer text, so the form probably shows the success footer even when individual songs fail. I should confirm that before relying on it, or the test could hang. The list entries are probably prefixed with the song name, so `StartsWith` no longer fits. I'll match with `Contains` on ": Unable to save the album art." instead. Because `Assert.All` passes on an empty sequence, I'll also assert explicitly that exactly two errors follow the three track entries. I give up the per-song `CurrentSong` ordering check, since the form doesn't expose it.

Alongside this, I want to drop the fixed sleep in the downloader test, since the spin-wait already covers completion. I'll also cover the evaluation refusal when a sixth album is checked directly: a single message appears, and the album stays unchecked.